The drag-and-drop handlers for the selection list boxes contain casts that do nothing: a point cast to Point, mouse coordinates cast to int, and list box controls cast to Control before calling DoDragDrop or PointToClient. This noise makes the drag logic harder to read and review. I want these handlers tidied so the intent is clear, with drag starting and dropping behaving exactly as they do now.

In the mouse-down handler I store the press position in this.p as a new Point and compare it against Point.Empty later, so this.p is probably already a Point, and the (Point) cast before IndexFromPoint changes nothing. In lstTarget_DragDrop, e.X and e.Y on DragEventArgs are ints already, so building the Point with (int) casts is redundant. The ((Control)...) casts before DoDragDrop and PointToClient are upcasts. lstSelectItems is a DevExpress ListBoxControl, and lstSource is probably the same kind of control, so those methods are available directly. I only need to confirm that neither DevExpress type hides these members with different signatures. If one did, the cast would be choosing a different method.

I am not changing any logic. The empty-space check that resets p to Point.Empty, the DragSize threshold test, the Move effect, and the index lookup after PointToClient all stay as they are. No other code depends on this cleanup. To pin down that nothing changed, a test or a manual check should confirm that a press on empty space starts no drag, that moving past the drag size starts a Move drag, and that a drop lands at the right index in the target list.